The view-model code has redundant noise: an explicit cast to EnvDTE.Project on an item that is already usable as the constructor argument, and a throwaway local that holds the OutputType string only to return it. Tidy both so the code reads directly, with no change in behaviour.

Where the project list is built, each subItem is wrapped with `new ProjectWrapper((EnvDTE.Project)subItem)`. The cast probably adds nothing, because the variable's static type probably already matches the constructor parameter. I still need to confirm that before I drop it. In the OutputType lookup, `project.Properties.Item("OutputType").Value.ToString()` is stored in a variable named `devenvPath`, which is misleading, and then returned. I plan to return the expression directly and keep the `ArgumentException` catch as it is.

This is part of a wider sweep that removes redundant casts and single-use locals. It is a cleanup, not a behaviour change. The `NotImplementedException` handling around the wrapper insert stays unchanged, so unsupported project kinds are still skipped. The main risk is overload resolution. If `ProjectWrapper` has more than one constructor, removing the cast could bind to a different one, so I'll check that. A test should pin down that the project list and the OutputType value come out the same as before, including the fallback path when the property is missing.